Reconfiguring a virtual machine through the Vim client's VirtualMachine view is not possible today: there is no way to send a VirtualMachineConfigSpec to the server. Callers need to reconfigure a VM (for example to apply encryption settings), either by starting the server task themselves or by waiting until it finishes, with a failed task surfacing as an error.

The VirtualMachine view exposes properties such as Runtime but no way to call ReconfigVM_Task. With the crypto manager and key provider types being introduced, callers will want to apply config specs to VMs, and nothing in the view sends one. The client already offers InvokeMethod, which takes a method name, a MoRef, a return type and named arguments, and it offers WaitForTask. The new operation should follow the same pattern as the other view methods.

I am adding two forms. The first returns the task's ManagedObjectReference, so a caller can track or batch the task. The second is a blocking wrapper that passes that reference to Client.WaitForTask. It relies on WaitForTask throwing the task's fault when the task fails, so errors come back as exceptions rather than a silent result. That is worth checking when I look at WaitForTask. A test should confirm that the method name "ReconfigVM_Task" is invoked with the "spec" argument. It should also confirm that a failing task throws from ReconfigVM.